Once a level starts, a weapon slot shows only the built weapon. The player cannot see, use or buy its power-ups: double damage, double rate and shield. The slot should show one entry per power-up for the weapon it holds. Each entry shows how many the player owns, looks locked when the count is zero, and can be used with a click. It also offers a way into the power-ups store. When the slot is emptied or reset, those entries should go away too, so a reused slot doesn't pile up stale power-ups.

Today the slot's start path builds the weapon from the pool, charges crystals and power, and logs the weapon-build stat, and then it stops. Reset returns the unit to the pool, clears the name and text, and restores the empty icon. Nothing ties the weapon to the store's power-up items, so a player has no in-level way to spend owned power-ups on it.

There is already an UpgradeMenuItem component. Its Initialize takes an upgrade ID, the unit's UpgradableUnit and the unit name, and hands back the clickable use-object through an out parameter. So I can reuse it and don't need new UI logic. For each of the three store IDs (StoreAssets.DOUBLE_DAMAGE_ID, DOUBLE_RATE_ID, SHIELD_ID) I pull an "UpgradeMenuItem" from the GeneralPool under the UI tag, parent it to the slot and initialize it against the built unit. I keep the ID list as a static array in the slot rather than asking the weapon which power-ups it supports, because all weapons share the same three for now. I name the item after its ID and the use-object "Use_" + ID so both can be found by name. I'm not sure Initialize pools the use-object itself, so I record both it and the menu item in a list.

Reset has to return every recorded object to the pool and clear the list. If it doesn't, restarting a level or clearing the slot leaves old entries parented under the slot, and the next start adds three more. This runs alongside the existing unit cleanup, so it also covers a slot that never started, where the list is simply empty.

The level layout must register a "UI/UpgradeMenuItem" prefab, and probably the UpgradeItem prefab that Initialize instantiates, so the pool can supply them in tests. A test should start a non-tutorial level, check that double damage shows "0" and looks locked, then give two and see "2" and unlocked. It should click the use-object and see "1" plus the STAT_DD_USED stat. It should also check that the store button opens the power-ups tab with time paused, and that on a tutorial stage that tab stays hidden.